Our editor UI tests press context-menu entries (Combin_Group, Remove_Group, Copy, Delete, AutoGenerat and others) by invoking the Button's onClick directly. That skips the path a real click takes: no pointer position, no hit test, no check that the entry is actually under the pointer. A test can pass even when an overlapping panel or a wrongly placed menu would block a user. The right-click menu tests should click each entry at its on-screen centre, the way a mouse would, so they catch layout and hit-testing faults as well as the handler's logic.

Right now the tests for grouping, copying, deleting and opening the quick-combine panel open the right-click menu with a helper, then call Entry(name).onClick.Invoke(). That runs the handler without the EventSystem and skips any raycast, so nothing confirms the entry can be reached where it is drawn. Other tests already move toward pointer-driven clicks. EditorUi.Click takes a screen position and an optional mouse button, with 1 meaning the right button, and UiHost.Centre gives a component's screen centre. I'll make each menu press EditorUi.Click(UiHost.Centre(Entry(...))). That lets the click take the same route as a real mouse press.

I prefer this to LibraryUi.Click. That helper fires pointerClickHandler straight at the object, which also skips hit testing. It is also losing its button parameter, so right clicks elsewhere move to EditorUi.Click with button 1. The thing-panel test's private Click is losing its button parameter too. Keeping one pointer path for menus means every menu test exercises the same input route.

There is a risk: an entry that is interactable but covered, or placed off screen, will now fail the test. That failure is what I want, but I need the menu drawn where UiHost.Centre expects it. Another test now asserts the panel sits at the item's centre after a right click, which supports this. The assertions after each press can stay the same: group membership, the group object being destroyed after one frame, the copy being a distinct ThingObject with its own row, the selection emptied after delete, and the quick-combine panel becoming active. The interactable checks before the grouping presses are still worth keeping, because a disabled Button should ignore the pointer click. That is a separate point worth pinning down later.